When the game-over animation plays, the result object is meant to fall straight down onto the ground. If the object is rotated, it drifts sideways or falls at an angle, because it moves along its own down direction instead of straight down. The fall should be vertical no matter how the object is rotated.

Once StartGameOverAni is set, Update moves resobj[0] by (0, -10, 0) scaled by Time.deltaTime through transform.Translate, and the stop check compares the world position.y with 0. If y is at or below 0, it snaps y to 0 and keeps x and z. Translate with no Space argument works in local space, so a tilted or rotated object slides along its own down axis. It can land off to the side, and the fall time is not the roughly 0.7 s that the comment gives for a fall from 7. With a large enough tilt it could never bring world y down to 0 at all.

The simplest fix is to pass Space.World, so the step is always along world down and matches the world-space y check. I could also subtract from position directly, but Translate with a space keeps the current form of the code. I also need to update the comment to say that the fall is world down regardless of rotation. A test should rotate resobj[0] and then assert that x and z do not change while it falls, and that it comes to rest at y = 0.